The register page's colour fields have numbered names (Color1 through Color4) that say nothing about what each colour is for. When reading the name-step, congress-choice, legion and signup handlers, you cannot tell whether a button is being painted as enabled, disabled or deselected without scrolling back to the field declarations. That makes the button-state logic easy to get wrong when it is edited. Please give these colours names that describe their role, so each handler reads clearly. What appears on screen must not change in either the light or the dark theme.

Four colour fields in RegisterPage carry numbered names. Color1 is the theme's Primary resource in light mode and Secondary in dark mode, and the enabled-button handlers use it as the background. Color2 is a fixed #FF333333, used as the text colour of whichever congress toggle (btnWithCongress or btnWithoutCongress) is not selected. Color3 is #FFAAAAAA in light mode and #FF333333 in dark mode, and it fills disabled buttons. Color4 is white in light mode and #FF666666 in dark mode, and it is the text colour of those disabled buttons. The fields near them already have descriptive names: selectedColor, deSelectColor, WhiteColor, StrokeColor, PlaceholderColor and LightColor. The numbered four are the odd ones out.

The problem is readability, not behaviour. A line such as "BtnFirstStep.BackgroundColor = valid ? Color1 : Color3" only makes sense once you have memorised the declarations. The enabled and disabled pairs are applied by hand in several places: the name-length check, both congress-choice handlers, the legion selection callback and the signup activate and deactivate helpers. So the state each line expresses should be visible at the point of use. I will name them by role: an active button colour, an inactive button colour, an inactive button text colour, and a text colour for the deselected toggle.

I am choosing a straight rename over the larger options the code hints at, such as moving these colours into app resources or replacing the manual painting with visual states bound to IsEnabled. Either of those would change how and when the colours are resolved, and it could alter the look. The fields read Application.Current.RequestedTheme once, when the page is constructed. A resource or visual-state approach might start reacting to theme changes at runtime, which would be a behaviour change dressed up as cleanup. A rename keeps the initialisers exactly as they are.

I have to be careful not to merge fields that happen to share a value. In dark mode, the deselected-toggle text colour and the inactive button background are both #FF333333. They mean different things, and the light-mode values differ, so they stay separate. Color1 and selectedColor also look similar in dark mode, since both resolve to Secondary, but in light mode one is Primary and the other is #FF5D189F, so I leave those alone too.

RegisterPage is a partial class spread over more than one file. The legion selection callback, the phone-number reset path, DeActiveSignupButton and ActiveSignupButton all live outside the file with the declarations, and every one of them refers to these fields. All of those references must be renamed together. The compiler will flag any that I miss, but I should still search the whole project, including any XAML or code-behind that might reach these fields by name. Comments near the edited lines, some of them in Persian, keep their meaning and need no change.

Since nothing visible should change, a test should check the resulting colours rather than the names. In both themes, BtnFirstStep should show the active colours once the name reaches three characters and the inactive colours below that. btnSecondNext should go inactive when the "with congress" choice is made without a complete member code, and active after choosing "without" or picking a legion. btnSignup should switch between the two states through its activate and deactivate helpers. The deselected congress toggle should show #FF333333 text in both themes.